The FB2L web heartbeat check reports a missing station profile whenever a link points back to the sending station itself. Our own station should not need a separate profile entry to count as a valid link target. Such self-links should be accepted while the profile and locator requirement stays in place for every other target.

Right now the check builds a dictionary of profiles keyed by normalized callsign. It then takes every link's `Nach`, normalizes it, drops blanks, and de-duplicates case-insensitively. Any target without a profile, or whose locator fails `MaidenheadLocator.IstGueltigerLocator`, ends up in `fehlendeProfile`. A link whose target is the heartbeat's own station is treated like any foreign one. So if the profile list doesn't include our own callsign, or includes it without a valid locator, the heartbeat is flagged as missing a profile.

I'll normalize `heartbeat.Station.Rufzeichen` once with the same `StationsProfilPruefung.NormalisiereRufzeichen`, so it matches link targets. Then I'll exclude matches case-insensitively before the profile lookup. That keeps the comparison consistent with the dictionary and `Distinct`. I'm not adding our own station into `profile`, because that would hide a genuinely malformed station entry elsewhere. It's unclear to me whether `heartbeat.Station.Rufzeichen` can be blank; that still needs a look. If it normalizes to empty, blank targets are already dropped, so nothing changes. Tests should cover a self-link in different casing passing without a profile, and a foreign target without a profile still being reported.